The character information panel has small readability problems. The attack-speed percentage is built with a bare 100.0f literal, when the project is meant to use one shared display multiplier. Several booleans are written as redundant ternaries, such as "x ? false : true" and "i.Equals(index) ? true : false". The panel's shown values and behaviour must stay exactly the same. The point is cleaner, more consistent UI code, part of a wider tidy-up across the character and dictionary panels.

In the method that fills the panel from a Monster, SpdText is built as mob.AttackSpeed times 100.0f, formatted with a trailing percent sign. HasAc, HasPa and HasSubPa each come from an Equals check against the NONE enum value, wrapped in a ternary that returns false when equal and true otherwise. SetCharacterOn activates each entry of ChracterList with "i.Equals(index) ? true : false". None of the ternaries does anything that a plain boolean does not. I negate the Equals results directly and pass i.Equals(index) straight to SetActive. That is the same logic, so the skill index arithmetic after it is untouched.

For the magic number I switch to Enums.DisplayPercentageMultiplePow rather than define a local constant, so every percentage display scales from one place. I still need to confirm that this constant exists and equals 100, or the attack-speed text changes. I also need to check whether it is a float or an int, because that affects the ToString output. A test should show the same SpdText for a known AttackSpeed before and after. It should also cover the skill slots for monsters with and without NONE types, and check that exactly one character is active.